When a bulk add of jobs partly fails, the error-job list dialog and the OpenAPI SDK retry dialog open as if for a single, ordinary job. They should know they come from an add operation or a bulk process, so they can present and handle the failures correctly.

Right now, after an add, the code builds an ErrorJobListForm, sets its ErrorCollection to errDetailList and shows it modally. On the other path, it builds an OpenAPISDKIFForm from fdInfo with 2u, hooks ErrorJobEvent to errorJobToDeivceHandler and shows it. Neither dialog is told what context it was opened from, so it probably falls back to its default single-job behavior. Both forms already expose properties for this context, IsAddOperate and IsBulkProcess, so the least intrusive fix is to set them before ShowDialog. I'd rather not add constructor parameters or infer the context from the data, such as checking the collection size.

I still need to confirm that both properties default to false and that other callers of these forms keep their current behavior. I also need to check that each flag is set before ShowDialog and before any load logic reads it. A test should check that a failed bulk add opens the error list in add mode, and that the retry dialog reports errors through ErrorJobEvent in bulk mode.